The btp_IsAssignable entry for EnumComparisonField lets any exception from resolving the handle escape to the native caller. It should behave like its neighbouring entries: report the failure and return -1, so the Python side gets an error code and does not crash.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 when the result is an EnumComparisonField and 0 otherwise. Nothing catches an exception from that call, so it leaves the method unhandled across the native boundary. Its own summary comment says as much. The fix is to wrap the expression in try. A PyInterruptContextException returns -1 without reporting, since an interrupt probably should not be reported as a fault. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm using that convention because the nearby entries use it, so callers can treat -1 as "error already set". The summary needs rewriting as well.

The same gap exists in the sibling field, type, query and builder wrappers, so they get the identical treatment. A test should check three things: a valid handle of the right type returns 1, one of another type returns 0, and an invalid handle returns -1 with the exception reported rather than thrown.